In the UBO-iteration setup, the local variable holding the resolved ShaderProgramBase type is called `unboxer`. That name is misleading, because it has nothing to do with unboxing. Rename it to say what it holds, so readers of the Use/Stop patching loop aren't confused. Behaviour must stay exactly the same.

The code resolves "Vintagestory.Client.NoObf.ShaderProgramBase" through AccessTools.TypeByName and keeps the result in a local called `unboxer`. The loop over "Use" and "Stop" then looks up each parameterless declared method on that type and attaches UboTranspiler. If either the type or the method is missing, it logs a warning and moves on. The name `unboxer` is unclear and suggests unboxing logic, but the variable is only a Type for the shader program base. I'm renaming it to `shaderType`, which matches what TypeByName returns and what DeclaredMethod is called on.

This is a pure rename inside one method. The only places to update are the declaration and the null check plus DeclaredMethod call inside the loop. The warnings, the per-method try/catch and the null handling stay as they are. No test needs new coverage. A build and a quick check that both patches still apply are enough.